In UnityHelper, the math that places a text rectangle from a position and a relative anchor is written out twice. GetTextRect does it with the label style, and the label-drawing method repeats it with its own configured style. Any fix to how anchoring works has to be made in both places. The anchoring should live in one place, with no change in behaviour.

GetTextRect sets the font, measures the text with GUI.skin.label.CalcSize, and offsets the position by size times relativeAnchor on each axis. The drawing method right below it sets up its own style (alignment, wordWrap, richText) and then repeats the same CalcSize and offset expression inline before calling GUI.Label. The only difference between the two is which GUIStyle does the measuring. So I can pull the shared part into a private helper that takes the style, text, position and anchor and returns the Rect.

I'm passing the style in rather than having the drawing method call GetTextRect. GetTextRect always measures with GUI.skin.label and calls SetFont. Measuring with the label style would ignore the drawing method's wordWrap and richText settings and could give a different size. Keeping measurement on the style that actually draws preserves current behaviour. The helper stays private because no caller needs it. A test should check that both entry points still return the same rectangles for anchors such as (0,0), (0.5,0.5) and (1,1).